The response handlers in the cloud user code first set their error-message local to string.Empty and then overwrite it straight away with the result of GetErrorMessageFromResponce. The first assignment is dead and only adds noise. Each variable should be declared and initialized in a single statement. Behaviour must stay the same.

In the set and get receive handlers, and in the matching handlers across the Norveren.Cloud code, errorMessage (or message) is set to string.Empty and then reassigned in the next statement. Nothing reads the empty value, so it is a dead store. The search handler has the same habit: it allocates a fresh List<object> and then replaces it with the cast of result["users"], which wastes an allocation. I plan to declare each variable with the call's result directly.

This doesn't change behaviour. The later `!= string.Empty` checks are untouched. If GetErrorMessageFromResponce ever returned null, the old code would have passed that null along too, so nothing new is exposed. I'm not adding a helper to share the repeated error handling here, because that would be a larger change than this cleanup. No new tests are needed beyond the existing handler paths still passing.